The widget-template builders for the trend and grid controls use local names that say something else than what the code holds. The database inserter counts with a variable called point_index and builds something called dataBaseColumn. The selected-values inserter talks about columns throughout. Both template loaders call the embedded XML template stream and reader a "schema". Anyone reading or extending these methods is misled about what each piece is. Please rename these locals so they describe what they actually hold. The generated template output must stay exactly the same.

These helpers each take a template string and an XmlNode. They find a child node (DataBases or SelectedValues), loop over its children, and for each one build a wrapper from CalroRel.Util. Each wrapper is constructed with a running index and the child node. Its ToString() text is inserted just before the first occurrence of "</Properties>". The loaders read an embedded resource (TrendControlWidgetTemplate.xml or GridControlWidgetTemplate.xml) into a string and pass it through the inserters. They then load the result with LoadXMLDocument. The behaviour is fine. The trouble is the names, which were probably copied from the trend-point and grid-column inserters without being adapted.

In InsertDataBasesNodesToWidgetTemplateDoc, the counter point_index has nothing to do with trend points. The DataBase instance is named dataBaseColumn, but it is not a column. I'll call them database_index and gridDataBase. In InsertSelectedValuesNodesToWidgetTemplateDoc everything is phrased as columns: column_index, selectedValuesColumns, column and gridColumn. I'll rename them to value_index, selectedValuesNode, valueNode and selectedValue. That reads as "the SelectedValues node, each value node in it, and the SelectedValue built from it". In both template loaders, xmlSchemaStream and schemaReader suggest schema validation, but these are templates, so templateStream and templateReader fit better.

I'm only renaming, not restructuring. The code does invite bigger changes. The three inserters share an identical loop shape that could become one generic helper. The StreamReader is never disposed on its own and could go into its own using block. Either of those would change structure or disposal behaviour, and would deserve its own review. Keeping this purely cosmetic means nobody has to re-verify the output. The using block, the null check on the grid template stream and the order of inserter calls all stay as they are.

Renaming the selected-value variable to selectedValue needs care. Its type is written fully qualified as global::CalroRel.Util.SelectedValue, so a local named selectedValue cannot be confused with the type. Casing also differs in C#, so there is no shadowing problem. valueNode and the other new names must not clash with anything else in those methods. The methods are short, so that is easy to confirm. All of these are locals, so nothing outside the methods refers to them. Reflection and serialization do not see local names either.

Nothing else should need to change. The trend and grid-column inserters keep their names. I'd still glance at InsertTrendPointNodesToWidgetTemplateDoc and InsertGridColumnNodesToWidgetTemplateDoc for similar leftovers, but only where a name is actually wrong. The resource names passed to GetManifestResourceStream are strings and must stay byte-for-byte identical.

For verification, a test should pin down that the generated XML is unchanged. Build the grid template from a node containing a couple of DataBases children and SelectedValues children. Assert that the entries appear before "</Properties>", in document order, with indices starting at zero and counting up. Also cover a node with no SelectedValues: the template should come back unchanged. If such a test already exists, running it before and after is enough. Otherwise, a snapshot of the produced document from a representative node gives the same guarantee.